The schedule editor gets weekdays wrong by one day. The "weekdays" daily option schedules Sunday to Thursday instead of Monday to Friday. A monthly "the Xth <weekday>" schedule that is saved and reopened shows a different day in the weekday box than the one stored. The cause is the cron helper's day-of-week fields, which each carry the day before their name. We also need to move to a Quartz version that no longer ships its own collection types. The helper's field sets have to keep working after that upgrade, and days must come through unchanged when a schedule is saved and read back.

In this helper, every DayOfWeek_ field carries the System.DayOfWeek one day earlier than its name. DayOfWeek_Tuesday is Monday and DayOfWeek_Sunday is Saturday. Even DayOfWeek_Monday holds Sunday, although its summary says it is the System.DayOfWeek equivalent. The comment warns to check callers before changing these fields. That tells me the shift was compensated somewhere else, in the view model's plus one and minus one juggling. The parsed sets DaysOfMonth, DaysOfWeek, Hours, Minutes and Months are Quartz.Collection.TreeSet<int>, and that namespace does not exist in the newer Quartz.

Fixing the view model alone would leave a field name that lies. So I map each field to the day it names, qualified as System.DayOfWeek.X so it cannot be mistaken for any member of that name. I also keep a single rule: a value is a DayOfWeek with Sunday as 0, and the cron builder writes it plus one. That plus one gives the same number the cron-numbered constants above this block use for that day. The conversion to cron numbers then happens in one place, the cron builder, and not in scattered offsets. I am updating the comment to state this rule rather than the warning.

For the collections, the nearest framework type is System.Collections.Generic.SortedSet<int>. It keeps ascending order, which matters because the view model reads DaysOfWeek.First() and treats it as the smallest day. The backing fields daysOfMonth, daysOfWeek, hours, minutes and months have to change type too. Any use of TreeSet-only members in this file or elsewhere still needs a look. First() now comes from LINQ, so the callers need System.Linq in scope.

The view model changes with this. The weekdays array becomes Monday through Friday. When a monthly Xth-weekday schedule is parsed, it takes DaysOfWeek.First() as is, without adding one. The combo box index then equals the cron number, with Sunday as 1. When building, the view model passes _monthlyDayY_Start - 1 as a DayOfWeek, and the builder adds one back. As a result, a stored 2 shows as Monday and is saved as 2 again. A _monthlyDayY_Start of 0 gives -1, which the builder rejects with its range check, so the caller's error handling has to cope with that. The comments on both the start and end paths need to say this.

Tests should pin down the following:
- Each DayOfWeek_X equals System.DayOfWeek.X.
- The parsed sets enumerate in ascending order, so First() is the minimum.
- The weekdays option produces the range 2-6.
- A monthly expression such as 2#3 round-trips through parse and build unchanged and shows index 2.
- Sunday (1) and Saturday (7) survive the round trip at both ends of the range.